Clients configured for Denmark, Norway or Portugal do not get a trusted fiscal module today. The factory's switch over the client's fiscal country has no case for them, so it falls through to the default and throws NotSupportedException saying the country is not supported. Those countries' implementations should now be selectable like Austria or France. A client whose FiscalCountry is Denmark, Norway or Portugal should get its country's module, built from the same client, logger, store configuration, storage provider, cloud service, credentials and IoT service as the others.

The factory method switches on the client's fiscal country. Each supported country returns its TrustedFiscalModule class, built from the same arguments: the client, _logger, storeConfiguration, storageProvider, _cloudService, cloudApiKey, cloudApiSecret and _iotService. Austria and France are the last cases before the default, and the default throws NotSupportedException with the country in the message. FiscalCountry probably already has Denmark, Norway and Portugal members, but with no case for them they reach that default. So the fix is only routing, assuming the country modules exist in their own namespaces under Implementation.

I add three cases next to Austria and France, returning TrustedFiscalModuleDenmark, TrustedFiscalModuleNorway and TrustedFiscalModulePortugal with the same argument list. I also add using directives for the Denmark, Norway and Portugal implementation namespaces, keeping them alphabetical in the import block. I keep the existing switch rather than building some registry or reflection lookup, because every other country is wired the same way and one more pattern would make the factory harder to follow. I still need to check that each new module's constructor takes exactly this parameter order and type, since a mismatch here would not compile. The default stays as it is, so countries that are still missing keep throwing the same exception.

A test should take a client with FiscalCountry set to each of the three countries and check that the factory returns an instance of the matching module type instead of throwing. It should also check that an unsupported country still raises NotSupportedException. The test host for the service, with the NoFiscalisation client it builds, may be a place to add such cases, though building a real module may need a configuration specific to that country.